Two bugs in the item process form. Saving with no item entered shows the "Please Enter Item..." warning but still goes ahead with the save. Loading an existing item also fills the group field with the wrong group. Saving should stop when no item is entered, and the group shown should be the item's own group.

In the save handler, when alstItem.SelText is empty the code shows "Please Enter Item..." and then keeps going. It falls into the SaveFlag "New"/"Edit" branch and tries to save a record with no item. The fix is to return right after the message box. A warning with nothing after it gives no protection. Wrapping the rest of the method in an else would also work, but an early return keeps the nesting flat and matches the intent. The comment says other Flag values fall through without a change, and I leave that path as it is.

In the load routine, the group lookup calls Program.ObjItemDL.ReadGrpItem(Id), passing the item's Id, while alstGrpItem should show the group for GrpId. The existing comment even records that it reads by Id and not GrpId. Passing GrpId fixes the wrong or empty group name. I still need to check that GrpId is filled in at that point. Tests should cover two things: a blank item save returns without saving, and loading an item shows its real group name.